Validators share one error handler between instances. When a second validator is created, for example a relationship's TextValidator built for another validation, the first validator's errors go to the newer handler. Each validator should report to the handler it was built with.

Right now EntityValidator keeps ValidationHandler as a protected static property, which the constructor sets. Every instance, including subclasses such as TextValidator, therefore shares a single slot. Whichever validator was constructed last wins. BusinessObjectValidator builds a relationship's TextValidator with each validation's own handler, so an earlier validator's Check can write its errors into a later, unrelated handler. The fix is to make the property an instance member. GetMember and GetProperty are static helpers, and they probably need to become instance methods too, so they can reach the handler when reporting missing members. I could instead save the handler in a local variable or lock around construction, but that only hides the real problem, which is shared state.

Subclasses that use these members from static contexts still need a look. They would now need an instance. The test should construct a TextValidator with its own ReportBackValidationHandler, then construct a second one with a different handler, and then call Check on the first with a relationship value that fails the pattern. It should assert that exactly one error lands in the first handler.